Several logging helpers open their per-day log files with an unqualified `File.Open`. That name probably no longer resolves cleanly to the framework's file class, so these spots fail to build or could bind to the wrong `File`. The logs must keep appending to their daily files.

In the `BelmeRa.Report.Rpt.MainReports.MasterReports` code, a `StreamWriter` wraps `File.Open`. The path is built from `AppDomain.CurrentDomain.BaseDirectory`, `_sSource` and a date-formatted suffix plus ".txt", opened with `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite`. The same pattern repeats in many logging helpers across `BelmeRa.Transactions` and `BelmeRa.InspectionReports`. I suspect some other identifier named `File` is now in scope in these namespaces or classes and shadows or conflicts with `System.IO.File`. Which one it is still needs a look.

I could add a using alias in each file or rename whatever collides. Writing `System.IO.File.Open` at each call is the narrowest fix. It leaves using directives and the other symbol alone, and it reads the same in every file. The mode, access and share arguments and the path expressions stay exactly as they are, so behaviour should not change. A missing target folder still throws, as before. Every other unqualified `File.` use in these projects needs the same check. A test should confirm the solution builds and that a log call still appends a line to the expected daily file.